The ranking screen can crash on refresh when either ranking request returns no data: a null ranking list is passed straight on to filtering and to the current user's lookup. An empty response should show empty rankings and default rank and points instead of failing.

Right now ItemsSourcesRefresh assigns RankingAllTime and RankingCurrentMonth from the API responses' Data?.ToList(). When Data is null, that yields null. FilterList then runs immediately, and it probably works on those lists. After that, rankingAllTime.Find is called directly on the backing field, so a null all-time ranking throws. The current user's rank and points also get filled in only after filtering, which seems backwards if filtering or the view depends on them.

I'll fall back to an empty List<RankingModel> for both rankings, so neither property is ever null. The existing "?? new RankingModel()" already handles a user who isn't in the list, so empty rankings give default MyRank and MyPoints. I'll also move FilterList to the end, so it runs after MyRank and MyPoints are set. I could guard every consumer for null instead, but normalising at the source is simpler. A test should cover null Data from both endpoints: no exception, empty lists, and default rank and points.